In the shop category item, the scheduled-chest cooldown text is built by calling ToString() on a value that is already a string before it is put into the translation dictionary. This is redundant and clutters the code. The cooldown label should stay exactly the same, without the pointless conversion.

When a scheduled chest is still cooling down, the code works out the remaining seconds as the cooldown hours times 3600 minus the elapsed seconds. It turns that into a friendly string with DateUtils.CreateFriendlyTimeSpanString and stores it in timeString. It then builds a Dictionary<string, string> whose "time" entry is timeString.ToString(). Since timeString is already a string, ToString() just returns the same instance. The call does no work and only misleads a reader into thinking a conversion happens.

I will pass timeString straight into the dictionary. The value handed to SALang.Tran for "scheduled-chest-in-cooldown", with its "Next Available in [time]" fallback, is unchanged, and so is the FalseDummyPredicate given to requirementSymbol. One difference: if CreateFriendlyTimeSpanString could ever return null, the old ToString() call would have thrown, and the new code would store a null value. That is probably not a case that occurs in practice, but it is worth a quick look at the helper. There is nothing else to change. A test only needs to confirm that the cooldown label still shows the same formatted remaining time.